The UI test classes each carry their own copies of the same helpers. Walking the main menu by a path of labels, collecting every control of a type under a root, and building a rack with its slots in the open cellar are all written several times, and the copies already differ. One rack builder notifies the change and another does not, and the Zoom test builds its rack by hand and reopens the cellar. I want one shared version of each helper on the running-program fixture, so every test drives menus, controls and racks the same way.

Right now this test class has two menu helpers. One is a private instance Menu(params string[]) that forwards to an internal static Menu(RunningProgram, params string[]), which walks App.Main.Menu one label at a time using First on the menu items. The static overload is there only so the settings test in the same file can call ProgramStartTests.Menu(first, ...) and ProgramStartTests.Menu(next, ...). The class also has an internal static recursive Find<T>, which the other class borrows as ProgramStartTests.Find<OCLabel>. Two other test classes keep private copies of Find<T>. A third test class also has its own private Menu over p.App.Main.Menu.

NewRack is the copy that has drifted. The renderer tests' version calls b.NotifyChange() before Close. The wine tests' version does not. The Zoom test here does neither. It sets 3 rows and 3 columns, saves, creates only the item at (0, 0), closes, and then reopens the cellar with p.App.Open so the rack window picks up the new rack. These are three ways of getting a rack, and only some of them tell the application that something changed.

The natural owner for all of this is RunningProgram, because every caller already holds one as p, first or next. Menu becomes an instance method on it that reads its own App, so p.Menu(...) replaces both overloads and the odd first/next passing goes away. Find<T> needs no program, so it becomes a public static on RunningProgram. Each file then imports it with using static MibeTo.Tests.RunningProgram, which lets the existing Find<...>(...) calls stay exactly as they are. NewRack becomes an instance method that runs TempCellar.BuildRack(App.ActiveCellar, name, columns, rows) on the UI thread. That way the fixture and any non-UI test can build racks the same way. I still need to check that BuildRack names the rack, creates every slot and notifies the change the way the renderer tests' copy did. If it doesn't, the tests that relied on NotifyChange could stop seeing the rack. I considered keeping the static Menu(RunningProgram, ...) overload for compatibility, but nothing outside the tests uses it, so one shape is better.

The Zoom test changes in substance. It switches to p.NewRack("Cave", 3, 3), which means a named rack with all nine slots, and it no longer reopens the cellar. That only works if the shared builder notifies the change so the open window gets a RackViewer to measure. Otherwise Find<RackViewer>(p.App.Main).First() would throw. The assertions on the small and large viewer widths and on RackSizeMode.Large should not care whether one slot or nine exist.

The other changes follow from this. Every bare Menu(...) call becomes p.Menu(...), including inside the Engine helper in the renderer tests. NewRack calls become p.NewRack. ProgramStartTests.Find becomes plain Find. The private copies in the three other classes go away. The file that now owns Menu and Find needs System.Linq and System.Collections.Generic. Tap and Named stay here because nothing else uses them yet. Menu behaves as before: a label that isn't found still throws from First, and the final cast still assumes the path ends on a MenuItem.

No new test is needed. The existing suites are the check, since they already cover menu navigation, control lookup in dialogs, the recent-cellar label and rack building. The Zoom test and the tests that read a rack right after building it matter most, because they pin down that the shared NewRack leaves the rack both saved and visible without a reopen.